The numeric up-down control used across the dialogs is referred to under several different namespaces: WLRNV.Global, WindOINV3.DialogManager and WindOINV3.DialogManager.UserControls. The slave-settings page in project settings still relies on the old WLRNV namespaces. Every designer should point to the single WindOINV3.Global version of the control, so the project builds against one definition and the designers open cleanly.

The slave-settings user control in ProjectSetting imports WLRNV.CommonDialog and WLRNV.Global. Its designer code creates the station and address fields as WLRNV.Global.WNVNumericUpDownControl. Other dialog pages create the same kind of field as WindOINV3.DialogManager.WNVNumericUpDownControl or WindOINV3.DialogManager.UserControls.WNVNumericUpDownControl. The control lives in WindOINV3.Global, next to WNVTextBoxControl, so each fully-qualified name has to move there. In this file I change station and address to WindOINV3.Global and drop the two WLRNV usings. WindOINV3.Global is already imported. I still need to check that nothing else in the file depends on WLRNV.CommonDialog.

The other approach would be to add aliases or forwarding types under the old namespaces. That would keep the duplication alive. I would rather fix every call site. This means adding `using WindOINV3.Global` to the designer files that lack it and updating each instantiation. In the chart font page, CustomColorPicker also moves to WindOINV3.DialogManager. The check is that the solution compiles, the designers load, and the numeric fields still accept and return the same values.